Under Mono, the stock grid setup in this form fails: the columns are looked up as "ST_exp" and "st_qty", but they are named "ST_EXP" and "ST_QTY", and Mono's lookup by name is case-sensitive. The expiry column should be hidden and the quantity column sized, aligned and formatted as on Windows.

The grid setup refers to the same columns with different casing. "ST_EXP" is written in upper case for the header text, display index and read-only flag. Then "ST_exp" is used to hide it, and every setting for the quantity column uses "st_qty". On Windows the name lookup ignores case, so this works. Mono's lookup is case-sensitive, so the mixed-case names either fail to find the column or throw. The expiry column then stays visible, and the quantity column keeps its default width, header, alignment and number format.

I am spelling each lookup exactly as the column is named, "ST_EXP" and "ST_QTY", and leaving the values set on them untouched. I could look columns up case-insensitively through a helper, but that would mean changing every call site. Matching the real names is simpler and works on both runtimes. A sibling form and several report forms have already had the same fix for the same kind of mismatch, so the rest of the project probably deserves a search for other mixed-case lookups. A test running under Mono should check that the form loads, that ST_EXP is hidden, and that ST_QTY has width 100 and format "N3".